The torrent-matching code is hard to read because of throwaway names. A counter called `a` tracks how many matches were found for an episode, and a boolean `b` stores the result of StartDownloading but is never used. We want clear names and no dead variables here, so the matching and logging logic is obvious to maintainers. Behaviour and log output must stay exactly the same.

In the matching loops, each match logs "Match {title}" and calls TorrentEngine.Instance().StartDownloading. In both places the boolean it returns goes into a local `b` that nothing reads. Dropping the assignment and calling the method as a plain statement removes the dead local without changing behaviour. Checking or logging that return value would be a behaviour change, and this is meant to be a pure cleanup. In the per-episode branch, `a` is reset to 0 for each result/episode pair, incremented on a match, and printed in the "[{0}] matches found for episodes [{1}]" line. Renaming it to `found` says what it counts. Its scope, its reset point and the format string stay as they are, so the log still shows 0 or 1 per pair.

Other files get the same kind of naming cleanup, and none of it should change runtime results. No new test is really needed. If anything, a test should pin that the log lines and the StartDownloading arguments are unchanged for a matching title.